This data-access class is full of leftover clutter that makes it harder to read and raises compiler and analyser warnings. Many locals are initialised with a new object that is thrown away right after, there are locals that are never read, strings get `.ToString()` called on them, a connection is cast to `IDisposable` before disposing, and there is a namespace import that is no longer needed. I want this noise cleaned out so the synchronisation, delete and tree-building code reads clearly and builds cleanly. Nothing about how synchronisation behaves, what it logs or what it throws should change.

The class mixes real synchronisation logic with a lot of dead weight. `ObtenerCamposUsuario` creates a new list that is overwritten before use. `Sincronizar` and the later method that loads a synchronisation with "HACIASAP" build a fresh `NodeTree<ObjetoVO>.NewTree()` just before assigning the result of `ObtenerArbolObjetos` to the same variable. In the two loops over `unasPropiedades`, `unaPropiedadAux` is set to a new `PropiedadVO` and then immediately replaced by `ControladorIntegracion.ObtenerValorAsociado`. `ObtenerValoresPropiedades` creates an empty `DataTable` only to replace it with `Tables[0]`, seeds `numeroFilas` with an empty string it never reads, and builds a `child` object that `Copiar()` replaces at once. The tree helpers set `unNodo2 = null` at the end of each loop body, which does nothing useful.

There are also locals that are never read at all: the `parametros` array beside `parametrosSegundoMetodo`, and an `oItems` instance created in the reflection-driven method. That `oItems` line is probably the last thing needing the `SAPB1` import, so once it goes the import can go too. I still need to confirm nothing else in the file, such as the type behind `oSBOB`, depends on that namespace. Dropping the `oItems` construction is a small real improvement as well, since creating that object may be more than a cheap allocation, and nothing here ever uses it.

Several expressions are redundant. `ex.Message.ToString()` is just `ex.Message`, both in the log comment and in the rethrown exceptions, so the messages stay identical. In the two `finally` blocks the connection is checked with `is IDisposable` and then cast before calling `Dispose`. I'll keep the guard and the `unaTransaccion == null` condition exactly as they are and only drop the cast. That only compiles if the declared type of `unaConexion` exposes `Dispose` publicly, which I need to check; if it only implements it explicitly, the cast has to stay.

I prefer deleting the throwaway initialisers over keeping them "just in case," because they hide where the real value comes from. The risk is definite assignment. `unArbolObjetos` in `Sincronizar` is now declared without a value and assigned inside the `try`, and `lista` is the same in `ObtenerCamposUsuario`. If either is read in a `catch`, a `finally`, or after the `try` on a path where the assignment might not have happened, the compiler will reject it. I'll let the build tell me, and where it fails I'll restructure instead of restoring a dummy value. `numeroFilas` is assigned only inside `if (unaTabla != null)`, so I need to make sure it isn't read outside that branch either.

Beyond that, none of the touched statements has side effects that anything depends on. The discarded objects never escape, the collapsed declarations such as `DataTable unaTablaAux = unDataSetSincronizacion.Tables[0]` and `ObjetoVO child = unosObjetos.Data.Copiar()` evaluate the same expressions, and the template handling with `EsPlantilla` and `NumeroLinea` is untouched. No other file should need to change.

Testing should pin down that behaviour is unchanged. That means a synchronisation round through `Sincronizar` that builds the object tree and reads `Root.Child.Data`, a delete through the property-mapping loop that builds the `DELETE FROM` statement, and line expansion in `ObtenerValoresPropiedades` producing the same number of children with the same line numbers. An exception path should also show that the log comment and rethrown message text are the same as before. Connections opened without a transaction should still be disposed.